The minimum firmware reported for a configuration is wrong. When several registers need more than 1.0.0, the lowest of those versions is reported, so a configuration that needs a newer firmware can be passed off as compatible with an older one. The reason and explanatory text shown with it come from that same lower-version register. Both should reflect the register that needs the highest firmware. Register ID selection also misbehaves: in one branch it picks the wrong end of the candidate list, and the virtual-register lookup is off by one and can fail when the counts are exactly equal.

In `MinFirmwareVersion`, the registers whose requirement exceeds 1.0.0 are copied into `listr` and sorted ascending with `x.MinFirmwareVersion.CompareTo(y.MinFirmwareVersion)`. Taking `FirstOrDefault()` of that list gives the smallest requirement, which defeats the purpose: the configuration needs the largest. The doc comment repeats the flaw by saying "the version sorted first is taken". The two sibling properties that report `SourceOfConcern` and `Verbiage` use the same sort and also take the first element, so they describe the wrong register. I keep the ascending sort, which all three share, and take `LastOrDefault()` in each place. Reversing the comparison would also work, but it changes the same three delegates and makes them harder to read next to each other. The doc comment should say the highest version is taken. The 2.0.0 display-ordering floor, the Attribute/Value rule and the display note are left unchanged.

In the ID allocation code, the else branch takes `registerList.Last()` where the first candidate is wanted, so I switch it to `First()`. The virtual-register branch runs when `virtRegisterList.Take(virtRegListIdx).Count() >= totalRegs`, reverses that prefix and then skips `totalRegs`. That is one too many. When the count equals `totalRegs` exactly, the skip leaves nothing, and `First()` throws. Skipping `totalRegs - 1` picks the intended slot and stays in range whenever the guard holds.

Tests should check that registers needing, for example, 2.1 and 3.0 give a minimum firmware of 3.0, with the concern and verbiage of the 3.0 register, and that with no exceptional registers the version stays at 1.0.0 or is raised to 2.0.0 only when display registers are in use. For allocation, a test should set the virtual prefix count exactly equal to `totalRegs` and confirm that no exception occurs and the expected ID comes back. Another test should cover the else branch and expect the first entry of `registerList`. The callers that rely on these IDs probably need a look to confirm they expect the new ordering.